Trim the column-metadata theory test for EAdSearchAll so that it keeps one case per distinct path it checks. Right now it repeats near-identical inline cases across many tables and value types. That makes it noisy and slow to maintain without adding confidence.

The theory ColumnData_NamesTheKindsTableAndColumn runs one InlineData row per enum member. Each row gives the expected table, column name and SearchColumnValueType. Today it covers the Keyword, Android, SeniorGolden, Group, Sublink and SeniorCss tables plus Material_online_status. Most of these rows probably go through the same lookup path, so each extra table adds upkeep whenever a mapping is renamed and catches little new. I'll keep three rows. eacAdName_keyW covers a plain TextBox column. eacAd_senior_golden_eacAdItem2Url covers a long, prefixed member name. Material_online_status covers the edge case with an empty table name and CheckBox.

The trade-off is that the DatePicker and Number types no longer appear in this test. Before dropping them I still need to check whether other tests cover those value types, and add one back if not. No production code changes. The method signature and its assertions stay as they are.